The menu scene that the test harness builds does not behave like the game's. The camera's target positions do not hold still, so a test cannot check that the camera settles on the right spot after a menu handler moves it. The quests UI also lacks the container panel the real one has, so its rows are loose and visible from the start. Both need fixing so menu tests can assert on camera travel and quest visibility.

The builder creates the camera's position markers through Script with ("all_positions", 5) under "Camera", then sets each marker's world position to a point spaced along x. If those markers are created as children of the camera, which is probably what Fill does, they move whenever CameraMenuScript moves the camera. The target then runs ahead of the camera, and a check like "after two seconds the camera is within 0.1 of all_positions[game_stats]" can never pass. Resetting the positions alone does nothing. I detach each marker with SetParent(null) before giving it its world position, so the targets stay fixed in world space.

For quests, the builder currently makes QuestsUIScript through Script and fills its arrays, but never assigns all_go. The script probably shows and hides that object, so it is likely null now. I build the component by hand on a "Quests" object under the lobby panel, create a "quests_panel" child as all_go, and then fill the arrays. The quest rows, gold values and gold animations are components, and the collect buttons are GameObjects, so I move them under all_go in two loops with worldPositionStays false. Then I deactivate all_go, so the rows start hidden. Tests that tap a collect button then depend on the driver finding inactive targets, which Require now handles. A test should check that the quest rows are inactive until the panel opens, and that the camera converges on its target.